Joining a child table from the room screen is unreliable. Choosing the first table does not mark the screen as entering a game, unlike the other three tables. Declining an invite wrongly marks it as entering a game. The screen also does not remember which child room was joined, whether by table button or by accepting an invite. When player join or leave events arrive before the player list exists, the screen fails or adds players to a stale list. Joining any table should behave the same way, and the player list should stay correct in every order of events.

Today the four joinchild handlers differ. joinchild1 to joinchild3 set enterGame to true before showing the loading view and sending joinGameByChild, but joinchild0 has an empty line where that assignment should be. So picking the first table leaves enterGame in whatever state it had before, and any logic that depends on it probably treats the player as not entering a game. notReciewInvite does the opposite: the player declines an invite, yet enterGame becomes true. That looks like a copy slip. Declining should leave the player outside a game, so it should set false.

None of the join paths record which child room was requested. The id goes straight into the message and is then lost. childRoomID is a field in this class. I want it set to listChild[i] in each joinchild handler, and in the accept-invite path to roomInvite.getInteger("3",0), so it matches exactly what is sent. In the invite path I only set it when roomInvite is not null, because the other branch joins by zone and room through joinZoneNew and has no child id. Other code probably reads childRoomID once the join response arrives. I still need to check that nothing expects it to keep an older value.

The player events have two fragile spots. The leave handler loops over GameInfo.arrPlayer directly, so a leave event that arrives before any list exists throws. Looping over an empty list when it is null is the smallest fix. It also keeps the existing remove-then-break pattern, which is fine because the loop stops right after Remove. The add handler calls Add on the member arrPlayer and then copies it back into GameInfo.arrPlayer. That member may be null, or it may still hold the list from an earlier room while GameInfo.arrPlayer was replaced elsewhere, for example by the join response. I could start the member list at declaration, but that would not fix the stale list. Reading GameInfo.arrPlayer first, or starting a new list when it is null, makes GameInfo the single source of truth.

The zone screen has the same leave and add code and needs the same two guards, or the bug just moves there. Its test will send a player-add event (cmd 15) before the join reply (cmd 111) and expect the list to hold Binh and then An. That shows the order I need to support: a player added before the list exists must survive, and the joining player is appended after.

For this screen, a test should pin down several things. Each of the four tables, and accepting an invite, sets enterGame and sends the matching child id. Declining leaves enterGame false. An add event with no existing list creates one holding that player. A leave event with no list raises no error.